When a merchant signs in and then makes its first API request, the token's expiry does not move forward. A profile save in between overwrites the API token data with stale values. The first request after sign-in should extend the token's expiry, and saving a profile should never undo token data written elsewhere.

SaveUserProfile calls DataAccess.Save with UserId plus "CurrentSessionId" and "IsOnline". Those two are apparently the columns that general profile saves leave alone. That lets SaveUserProfileLoginData own the sign-in data. The API token fields ApiAuthToken, ApiAuthTokenExpireTime and SecureHashKey are not in that list. So any SaveUserProfile call with a profile loaded before UserApiLogin or before the expiry was bumped probably writes the old token, expiry and key back over the fresh ones. That would explain why the extended expiry does not stick after the first request.

I could reload the profile before every save, but that still leaves a race. The existing pattern already gives one writer per group of columns, so I add the three token columns to the same exclusion list. I also update the summary so it says UserApiLogin alone writes them. I still need to check that no other caller relies on SaveUserProfile to set these fields, and in particular that creating a new profile does not need them. A test should sign in, record ApiAuthTokenExpireTime, call FetchMerchantDetails, and assert that the call succeeds and the stored expiry is later than the recorded one.